The DAL classes for the group A and group B invoice temp tables are copy-pasted. Each group has a table for barcode and PIX images, and there are several item tables. The copies differ only in the table name. Every query string, insert, update and select is written twice. A fix or a new column has to be made in each copy, and the copies can drift apart. The group B classes should reuse the group A logic and keep their public behaviour the same.

Right now dalTempFaturaAImagePixBarras builds QuerySelect, QueryInsert, QueryUpdate and QueryDelete with TEMP_FATURA_A_IMAGEPIXBARRAS written into each string. The group B class repeats the same strings, and the same Insert/Update bodies (ConexaoBD, the MySql gerenciador, MontarCampos, AdicionarParametros), but points at TEMP_FATURA_B_IMAGEPIXBARRAS. The only real difference is the table name, so I am moving it into a readonly field vTABELA and building the query strings from it. The public parameterless constructor chains to the A table, so existing callers see no change. A second constructor takes a table name and is internal, so only this assembly can aim the class at a different table. I am not using inheritance, because the entity types differ (entidadeTempFaturaBImagePixBarras vs the A entity). The B class instead holds a private instance built with "TEMP_FATURA_B_IMAGEPIXBARRAS" and forwards to it.

That forwarding only works if the A methods accept the B entity or something converted from it. That needs checking. The item classes convert through an Item(...) helper, and probably something similar is needed here. I am applying the same refactor to dalTempItemFatura and its B/NF3E variants. When I build the strings I have to keep the space next to the table name, because "FROM " + vTABELA + " WHERE" must produce the same SQL text as before. A test should check the generated SQL for each table name. It should also check that B Insert/Update still write to the B table with the same NUMNF/NOMEMAQUINA filter on update.